The Initialize cmdlet that builds a FieldSettingValue no longer fits the updated binding library. Its validation step refers to the old validation interface, and its model alias sits at file scope. The cmdlet needs to compile again and keep validating each object before writing it to the pipeline.

Right now the cmdlet assembles a FieldSettingValue and casts it to EvteTo.Binding.OpenApi.Model.Validation.IValidatable to call Validate(). It writes every result as its own error record before the terminating exception, and outputs the object only when there are no problems. The binding layer's contract for Validate() is now EvteTo.Binding.OpenApi.Model.Validation.IValidatableObject, so the old cast probably no longer resolves. The sibling generators for FilterRequest, FieldsFilterData, FileTransferProtocol and the others change the same way, and I'll keep this file consistent with them. The Model alias for LorvaRio.Nsx.Policy.Model moves inside the EvteTo.Sdk.Nsx.Policy.Model namespace block, which also matches the other files, where the Model alias now lives inside the namespace.

I'm swapping only the interface name and keeping the error-reporting loop as it is. The null check and the Any() check stay. A test should confirm two things: a valid object is written exactly once, and an invalid one yields one error record per validation result followed by the terminating error. I should still check that FieldSettingValue actually implements IValidatableObject.